In the access-control configuration dialog, the severity drop-down on a status definition's editor does not list the severities as readable text, and picking one from it cannot be relied on to stick. When a user opens the drop-down for a status, it should show each severity (Normal, Warning, Alarm) as plain text, with the status's current severity already focused. Choosing another severity and moving on to the title field should update the status, show the new name in the box, and mark the dialog as changed so the edit can be saved.

The lookup helper in Garvanex.Controls.Helpers sets up the grid lookup's properties by assigning DisplayMember and ValueMember and setting IsHtmlDraw to true. It leaves the popup view's columns as they are, so the view probably builds its columns from the bound items' fields rather than showing only the display text. IsHtmlDraw on the Garvanex lookup is a plain auto-property that nothing reads, so setting it to true does not make the control draw HTML. Together these explain the symptom. The row texts are meant to carry markup such as image tags for icons, but the popup probably shows raw markup and extra columns instead of one readable severity name per row.

I fix both sides. IsHtmlDraw becomes a thin wrapper over AllowHtmlDraw, so the flag callers already set actually reaches the DevExpress control. The helper then clears the view's columns and adds a single visible column for DisplayMember. Its ColumnEdit is a RepositoryItemGlyphSkinnedTextEdit with AllowHtmlDraw set to DefaultBoolean.True, so each popup row renders the same HTML text the edit box shows. I could strip the markup from the texts or leave the columns auto-generated and hide the unwanted ones. Stripping would lose the icons. Hiding columns depends on which fields each item type happens to expose. Clearing and adding exactly one column works the same for every lookup configured through the helper.

That breadth is the main edge case. Every lookup set up by this helper now gets a one-column popup, so I should check that no caller relies on seeing another column. The IsHtmlDraw setter also now writes DefaultBoolean.False rather than leaving the value at Default when given false. That is probably harmless, but any place that set AllowHtmlDraw directly and then IsHtmlDraw would now be overridden by the later assignment.

One supporting change is in the dialog binding's Result. When there is no dialog view model, a window that did not close with OK currently yields a ViewDialogResult built from false. It should yield no result (null) instead, and ViewDialogResult.True on OK. The doc comment needs to say so, and the callers that read Result without a view model need a look to make sure they handle null rather than reading a false flag.

The test has to drive the real control rather than the view model, because the bug is in what the popup displays. It loads config 18000, opens the dialog on the definitions page, waits for the data to load and selects the "open" status. It then finds the StatusEditorView and its GarvanexGridLookUpEdit and checks that the box reads "Warning". It opens the popup by invoking OnClick on the label tagged with the EditorButton and reads the DataGridView in the popup window. Joining every cell of each row must give exactly "Normal", "Warning" and "Alarm". That single assertion catches both extra columns and raw markup.

The test then pins the selection behaviour. FocusedRowHandle must start at 1, which is the status's own severity. The test sets it to 2, closes the popup and moves focus to the _title text edit, so the value commits the way a user's focus change would commit it. After that the status's Severity must be AccessControlSeverities.Alarm, the box must read "Alarm", and the dialog must report IsChanged, so the pick is kept and not silently dropped.